The registration front end's connection-failure handler logs its event-log entry with `wfEnumEventLogEntryTypes.wfEventError`. That member name does not match the renamed members of the shared enum. The call should use the current error member so the project builds against the shared library and failed connections are still logged as errors.

In the catch block around the database open, the code logs "Error connecting:" followed by the data source, catalog and user ID through `BasicFunctions.LogSysEvent`. It passes `wfEnumEventLogEntryTypes.wfEventError` as the entry type. The shared enum values are being renamed to a consistent `wfEventLogEntryType…` and `wfDataSource…` scheme. Other callers are already moving from `EventlogError` or `Error` to `wfEventLogEntryTypeError`, so the old member probably no longer resolves here. The fix is to swap in `wfEventLogEntryTypeError`. I keep the message, the "dorrador" source and the trailing 0 exactly as they are. The entry still leaves out the password, and mbValid still stays false after a failed open.

Some other files also switch to `using static dorrador.Sys.Data.PublicEnums`. I still need to check this file's imports, because the bare enum name has to resolve here too. I should also scan this file for any remaining old enum member names. A build is the real test. Beyond that, a failed connection should still produce an error-level entry with unchanged text.